The ship cannot be flown with the finger today. The touch control is missing from the project, so the booster test has to fake a lifted finger by setting the slow-motion time scale and calling the booster display by hand. It also has to place the ship by moving its transform directly. I want the real behaviour. While a finger is down, the ship follows it at full speed. Lifting the finger slows the game and shows the carried bomb and shield. Putting it back restores full speed and hides them. Without this, the game is unplayable on a device, and the booster flow goes untested through its real trigger.

The bomb test in BoosterTests arranges every precondition by hand. It sets Player.Instance's position to put the ship where its bullets meet no ship. It then sets Time.timeScale to ItemManager.rate_Slow_Motion and calls ItemInGamePlay.Instance.ShowItem(), with a comment admitting that the touch control is not in the project. So nothing in the game slows down or shows boosters when a finger lifts, and nothing moves the ship from input at all.

I'll give PlayerController the finger handling in its update, ahead of the shield and frozen checks. While the mouse button is held, the ship follows the finger. In touch mode it moves toward the finger at a capped speed, and in drag mode it moves by the finger's delta. Either way it is clamped to the screen. On release, time slows and ShowItem runs. On the next press, time goes back to 1 and HiddenItem runs. I'd rather do this on the ship than have tests or a separate UI script set the time scale, because the ship already owns frozen state and the start and end of a level.

There are edge cases. A release while paused, or without a prior press, should slow nothing. A frozen ship should not follow the finger, but it should still track lastFinger so that drag doesn't jump after the ice breaks. The pause panel needs Control and PositionDrag buttons for the settings.

The booster test should drive this through input. It should use "touch 3 -4", then "release", and assert the slow-motion scale and that both objBoom and objInvisiable are active. It carries the shield too, so it sets activeInvi. After the bomb is spent, the shield button should remain visible. Touching again should give a time scale of 1 and hide the shield button, which pins down both directions of the toggle.